Lines that already contain escaped text like "&lt;", "&gt;", "&quot;" or numeric character references such as "&#169;" or "&#xA9;" get escaped again when they contain no "&amp;" or "&apos;", turning "&lt;" into "&amp;lt;" and corrupting the XML text. Only bare ampersands should be escaped. The five predefined XML entities and character references should always be left alone, whether or not the line also contains "&amp;" or "&apos;".

The escaping routine only walks the line ampersand by ampersand when the line contains CONV_STR_AMPERSAND or CONV_STR_APOSTROPHE. Inside that walk it skips "&amp;" and "&apos;" and replaces any other "&". A line with neither of those two takes the one-pass path, so every "&" is escaped, including the one in an existing "&lt;" or "&#38;". Even on the walking path, "&lt;", "&gt;", "&quot;" and character references are not recognised, so they get double-escaped there too. The gate is wrong, and so is the set of sequences counted as already escaped.

I'll gate the walk on the line containing STR_AMPERSAND at all, so every line with an "&" is examined position by position. I'll keep the existing checks for amp and apos and add one more branch that matches a regex anchored at the start of strTmp: lt, gt, quot, decimal "#digits" or hex "#x" references, each ending in ";". When it matches, I advance nextPos by the length of the match. A regex fits here because the numeric forms have variable length, which a list of fixed-string constants cannot cover. I also need to check the outer else branch. It now runs only for lines without "&", so it should leave those lines unchanged.

Edge cases: "&lt" without a semicolon, "&#;", "&#x;" and non-XML names like "&nbsp;" are not matched and get escaped, which is correct for XML. The pattern relies on strTmp starting at the current "&", which I should confirm. Tests should cover a line with only "&lt;", a mix of "&quot;" and a bare "&", decimal and hex references, malformed references, and a line with no "&".